Three problems in the Sage article model. First, the photo sync query for articles with client references fails in SQL Server: its subquery tries to select from a join alias instead of the article table, so the branch that handles client references never returns rows. Second, reading an article's free-information field crashes with a cast error when the value is NULL in Sage. Third, article and family tax codes always come from accounting category 1, even when the site is configured for another category, so taxes can be wrong. All three should work correctly.

The photo query for the client-reference branch joins F_ARTICLE as FA, F_ARTCLIENT as FAT and F_ARTICLE again as FA2. It then filters with "AC_RefClient IN (SELECT AR_Ref FROM FA)". FA is only an alias in the outer query. A subquery's FROM clause cannot treat an outer alias as a table source, so SQL Server probably either rejects the statement or looks for a real object named FA, which will not exist. The intent is clearly "the client reference is itself a known article". The fix is to select AR_Ref from the real table, with Global.prefixtableSage in front of F_ARTICLE just like the other table references in the statement. Hard-coding a table name without the prefix would break installs that use a schema or database prefix.

I could rewrite the subquery as a correlated EXISTS or reuse the FA2 join, for example by requiring FA2.AR_Ref to be non-null. That would change the semantics in subtle ways together with the LEFT JOIN and the empty-string case. Fixing the table reference keeps the query's intent and its GROUP BY / ORDER BY exactly as they are. That is the smallest correct change.

For the free-information lookup, the code does a direct (string) cast on reader[InformationLibre]. When the Sage column is NULL, the reader returns DBNull.Value and the cast throws InvalidCastException. Using "as string" turns DBNull into null, and a real string passes through unchanged. The catch is that callers now see null where the method used to throw. I still need to check what the method does with test afterwards and how its callers use the result. If something calls methods on it or compares it, that code needs a null-safe path, or it should coalesce to an empty string. I won't assume either way until I've looked. If the column is ever a non-string type, such as a date or numeric free field, "as string" would also quietly give null instead of the value. That risk needs a look too, because some Sage free fields are typed.

For taxes, the two derived tables over F_ARTCOMPTA and F_FAMCOMPTA hard-code ACP_Champ = 1 and FCP_Champ = 1. That always picks the first accounting category. The class already has ConfigArticleCatComptable for the configured category, so I'll build it into both filters. Article-level and family-level fallbacks must use the same category, or an article without its own accounting line would inherit family taxes from a different category. ACP_Type = 0 and FCP_Type = 0 stay as they are.

Because the configured value is put straight into the SQL text, I need to confirm how ConfigArticleCatComptable is typed and initialised. If it can be empty or non-numeric, the query becomes invalid. Ideally it is an integer, or it is validated where it is loaded, with a sensible default of 1 so existing setups behave the same.

Tests should cover several cases. The client-reference photo query should run against a Sage database with and without a table prefix. It should return rows where AC_RefClient is empty or matches an existing article. Reading a free-information field that is NULL should return null without throwing, and a populated field should return its text. With the category set to 1, tax codes should match current results. With it set to another category, TA_Code1–3 and the family fallbacks should come from that category's rows.